The property descriptor list for this model element builds its child-collection wrapper descriptors from raw integer casts to CollectionIndex (136, 134, 85, 168, and so on) next to a collection name string. Nothing ties the number to the name, so a wrong or stale number silently shows the wrong children in the property grid. The same raw casts appear in the matching child-loading code and in sibling model classes. I want these wrappers to refer to their collections by name, so the pairing is readable and checked by the compiler, with no change in behaviour.

Today the specific property list builds a ChildrenWrapperPropertyDescriptor for StyleSheet, JavaScript, InputParameters, ReferenceParameters, CustomRuntimeProperties, ValidRuntimeProperty, ReferenceWidgets, CustomEvents and OnRenderJavascript. Each one passes an integer cast to CollectionIndex and a string name. Comments in related classes already warn that the index must stay in step with the one used when loading children, or the grid shows the wrong collection. That warning exists only because the numbers are opaque. Anyone editing one side has to check by hand that 134 really means JavaScript in both places.

The fix is to use the named CollectionIndex members in place of the casts, in this descriptor list and in InnerLoadChildren, so both sides read CollectionIndex.JavaScript and so on. I considered shared constants per class, or a helper that derives the index from the name string. Neither is needed, because the enum members already exist and carry the meaning. A string-based lookup would also move the mismatch risk to run time. The other model classes with the same pattern, such as the ones using InputParameters, Metadata, Widgets, OutputParameters and LocalVariables, should get the same treatment so the codebase stays consistent. Some of their comments quote raw numbers like "85, 87 and 86". Those comments probably need rewording once the numbers vanish from the code.

The main risk is mapping a number to the wrong member. Each named member must equal the integer it replaces, for example JavaScript must be 134 and OnRenderJavascript must be 273. I still need to confirm those values against the enum definition. Descriptor order and the name strings stay exactly as they are. A useful test would assert, for each wrapper descriptor in SpecificPropertyCollection, that its collection index equals the index used by InnerLoadChildren for the same metadata. Another would check that each descriptor's name matches the enum member name, which pins down the pairing but not the numeric values.